The test battle scene's camera ends up with two ripple effect components instead of one. The screen ripple (Jackal's bark, SethSecond's flip, and the clear on game over and retry) should run through a single component, so behaviour and assertions about it are unambiguous.

When the battle camera is built, `cameraObject` gets a `RippleEffect` right after the orthographic setup. It then gets its `CameraManager` with the after-image. After that, a commented block adds a second `RippleEffect`. The result is two ripple components on the same camera. Any `GetComponent<RippleEffect>` lookup, whether in game code or a test, returns only one of them. A ripple started on one and cleared on the other could leave the screen rippling, or the effect could probably apply twice, since two image effects stack. Either way, tests about the bark, the flip, or the clear on game over and retry become unreliable.

I keep the earlier call, which sits ahead of `CameraManager`, and drop the later one. I move its explanatory comment up so the note about who uses the ripple stays next to the component it describes. Keeping the first call probably also matches the intended component order, because image effects run in component order. Nothing else in the `CameraManager` configuration or the sword line setup needs to change. A test should pin down that the camera object carries exactly one `RippleEffect`, and that a ripple started by a bark is cleared again on game over.